When the forge (神农坊) refines an equipment item, the server sends back which attribute was refined and its new value, but the game UI never hears about it. The refining panel cannot show the result, so players see nothing after spending materials and money. The result needs to travel from the inter-client layer to the UI, the same way bag item and money updates already do.

GameMsgReceive is the bridge between InterClientEvent and the UI. In OnEnable-style registration it subscribes handlers like OnItemAdd and OnMoneyUpdate, unsubscribes them symmetrically, and each handler just forwards the payload through ToUI with a StateCode. The inter layer now decodes the forge's refining reply (SM_WASH_RESULT) into a dictionary with "attr" and "add" and raises WASH_RESULE, but nothing here listens, so the event goes nowhere. I'll add an OnWashResule handler that passes the dictionary to ToUI under StateCode.WASH_RESULE. I'll subscribe it next to MONEY_UPDATE and unsubscribe it in the matching teardown block, so a disabled or destroyed receiver doesn't keep a dangling delegate. I'm keeping the odd "RESULE" spelling so the name matches the event and XiLian.WashResule.

I'm not reshaping the payload here. The other handlers forward raw dictionaries, and the UI side, probably XiLian, knows the attribute names. StateCode.WASH_RESULE still has to exist, and the UI dispatcher has to route it to the open refining panel. I need to check that this path tolerates the panel being closed, much like the ZBXLPanel null check in SmelterTalk. A test should raise Call_WASH_RESULE and check that ToUI gets the same dictionary under the right code exactly once. After teardown, raising it again should reach nothing.